There is no test for moving a whole pallet to a different storage bin. When a pallet changes bins, the system should post a correction transfer (movement type IU) for the pallet's full contents from the old bin to the new one. That posting belongs in a stock-booking job that carries the pallet texts from the resources. The new bin's stock should rise, the pallet should be recorded as standing on the new bin, and its batch positions should be kept. Without a test, regressions in this rebooking path go unnoticed.

The tests around this one seed a fresh pallet database, open a PalettenManager and check the resulting tables with ExecuteScalar. Pallet 340123450000001014 holds 40 of K-100, batch C1, on bin 1. The RNZ-37 test nearby uses the same pallet for a delivery note. Nothing yet covers relocating a pallet, so I am adding an RNZ-36 fact that follows the same pattern. It calls PrepareUmbuchungPalette with the pallet master from GetPaletteStamm for 2026 and target bin 2, then ExecuteKorrekturLagerbuchungen, then Execute. I am assuming the bin correction is booked in its own step before the pallet's own save, which is why both calls appear. I still need to check that this order matches how the production callers drive the manager.

The test should pin down four things. First, there is an ELBELORLagerplatzbuchungen row with Bewegungsart 'IU' from HerkunftsLPKennung 1 to ZielLPKennung 2 with MengeBasis 40, and its Referenz is "Korrekturumbuchung Palette". Second, the job's Standardtext is "Palettenbuchung", the text the job is expected to carry. Third, ELBELORLagerplatzbestaende for bin 2 and K-100 holds 40. Fourth, the pallet side stays consistent: abaPaletten.LagerplatzID is now 2, and abaLagerPalettenPosChargen still shows 40 of C1.

A few edge cases matter. The job query has no filter, so it relies on the seed holding no earlier jobs. That is probably true, but I should confirm it in pal-lager-seed.sql. Checking the amount of 40 on the posting row ensures the whole pallet is moved and not just a part of it. Checking that the batch row survives guards against the rebooking clearing the pallet's contents by mistake.